In the deck selection screen, clicking a third deck while both slots are already filled darkens that row as if it were chosen, although it occupies no slot. Clicking it again can then clear a slot that belongs to another deck. Separately, choosing a saved deck that has no cards fills a slot but leaves its header unchanged. Row highlighting and slot headers should always match which decks actually hold a slot.

When a white, unselected row is clicked, the handler darkens it first and then looks for a free slot, B1 before B2. If both are already non-null, nothing is filled, but the row still stays dark. A second click on that row then goes down the deselect path, which probably releases a slot tied to a different deck. I will return early when B1 and B2 are both set, before the colour changes. That way the row stays white and a later click is just another ignored selection. I prefer this to teaching the deselect branch to spot a deck that has no slot, because the wrong state then never exists in the first place.

The second problem is in how the slot is filled. Baraja1 and Baraja2 get their white colour and the deck name only inside the foreach over the deck's cards. A saved deck with zero cards still leaves B1 or B2 as a non-null empty list, so the slot counts as taken while its header keeps the placeholder look. I will move the header update so it runs right after the name match and before the card loop. Cards are still added as before.

A test should load a third deck, "TRES", pick "UNO" and "DOS", and then click "TRES" twice. It should check that the second slot still reads "DOS" and that the "TRES" row is still white. The existing release checks on "UNO" stay as they are. An empty-deck case is also worth covering if the fixtures make that easy.